The business-logic layer uses enum member names for operation-log types, result states and payment modes that no longer match the shared enums. Examples are Agregado, ACTUALIZAR, Operacion, Exito, OK and Credito. The code should build again against the current names, and log entries and results should be classified the same way across modules.

When a detail is added to a package here, the code logs it under ETipoBitacoraOperacion.Agregado and sets ResultadoRegreso.Info.Estado to EstadoEntidad.Exito. The enums have probably been consolidated. Elsewhere in LogicaNegocios the code uses Operación for log types and Correcto for the success state, and the credit payment mode is now ModalidadPago.CREDITO. The old names are scattered across LNDetalleDevolucion, LNPedido, LNCotizaciones and others, so each call site has to move to the new name. Adding aliases back into the enums would keep stale names alive and split logging categories, so I'm not doing that.

The replacement is a rename only. Exito stays true. Info.Mensaje still carries the new IdDetallePaquete as a plain integer string, and DetalleNuevo still receives the id. The message text is unchanged. Other callers that compare Estado against the old success value still need checking. A test should add a detail and then assert Exito, Estado == Correcto, that Mensaje parses to the returned id, and that the log entry is recorded as Operación.